The DRDA request classes in this file still use the old opaque names. The security mechanism field and its token-section switch use an enum whose members are single letters. The interrupt request takes the old link type, and the interrupt-token error uses a reason name that no longer matches the reason enum's naming style. These should line up with the renamed session, security-mechanism and reason types the rest of the DRDA layer now uses. The goal is for the file to compile against them and for the code to say which mechanisms carry an encrypted token.

Right now the access-security request keeps its mechanism in a field typed as `bh`. Its switch lists `bh.g`, `bh.i`, `bh.j`, `bh.l`, `bh.m` and `bh.n` as the cases that open a typed section with code 4572 and write `Session.bl.c()` into it. Nothing in those names tells a reader which DRDA mechanisms they are. The comment only says that these mechanisms add a token section with the bytes from `bl.c()` and that other mechanisms send just the mechanism and the name. `InterruptCheckedRequest` is built from a `DB2Link`. Its handler for code point 8720 raises `DB2ExceptionReason.InterruptTokenInvalid`. Related classes such as `DrdaRequest`, `DrdaBatchCommand` and `DrdaCommandHandler` are moving to `ConnectionSession`, so this file has to follow them or it stops compiling.

My plan is to type the field as `DRDASecMec` and spell the cases as USRENCPWD, EUSRIDPWD, EUSRIDNWPWD, EUSRIDDTA, EUSRPWDDTA and EUSRNPWDDTA. The six cases need not keep the same order, but they must map one for one onto the old letters. If any member's underlying value differs from the letter it replaces, a different mechanism would quietly get or lose the token section. I still need to check the enum definition to confirm that mapping. I'm renaming the members rather than adding a separate lookup table, because the whole layer is switching to readable type names. The reason code becomes `INTERRUPT_TOKEN_INVALID`, which matches the `DB2Strings` constant already passed as its message.

Wherever the field is assigned and whoever calls the `InterruptCheckedRequest` constructor also needs a look. A test should check that each of the six mechanisms writes the 4572 token section and that another mechanism does not. It should also check that code point 8720 still advances the buffer by the given length and then raises the interrupt-token reason.